This is a small readability cleanup in the capture form code, with no change in behaviour. Some local variables have misleading names. A buffer holding the generated PDF's contents is called "HashCode", and the result of a numeric parse is called "reterno", which is easy to confuse with the nearby "retorno". There are also a few leftover statements that do nothing: a reset of a size variable after use and a finally block that only nulls a local. Renaming the variables and dropping the dead statements makes the code easier to maintain.

Two locals have names that describe the wrong thing. In the PDF generation path, `util.fbLeArquivoByte` reads the saved PDF file into a byte array named `HashCode`, which is then base64-encoded. It is not a hash, so I'll rename it to `bConteudoPdf` to say what it holds. In the REST call, the `out` variable of `long.TryParse` is named `reterno`. It is only used to check that the response is numeric, and it sits right next to `retorno`, the real result. I'll call it `lNumero`. Both renames stay local to their methods, so nothing outside those blocks needs to change.

The dead statements go next. In the control-building loop, `tam = 0` runs after `cdT.MaxLength` has been assigned. It probably has no effect, but before deleting it I need to confirm that `tam` is re-assigned before each read on later iterations. If it is not, removing the reset could carry a previous field's length over to the next field. The `finally { coder = null; }` only clears a local reference just before the method ends, so it frees nothing and can go. The catch block still shows the same error message. No behaviour should change, so the checks are simple. The project should build, and the PDF base64 output and the numeric-response handling should stay the same. Field max lengths in the generated form should also be unchanged.